Path node editing puts nodes and inserted points in the wrong place for some ordinary path data. After a close (Z/z), a following relative move starts from the wrong point. After Q, S, T or A segments, the next relative node is placed from a stale position. Inserting a point after a curve anchor can also turn the remaining implicit C, H or V coordinates into lines. Node positions and path shape should stay correct.

In ParseNodes, a command letter only sets cmd and moves on. Z/z leaves cx, cy wherever the last segment ended, so "M 10 10 L 20 10 Z m 5 5 l 1 0" lands a relative m off the previous endpoint when it should start from the subpath start sx, sy. For Q, S, T and A the fallback branch only does i++. That means the current point never reaches the segment end, and it does not even skip the segment's numbers. The fix is to reset cx, cy to sx, sy on a close letter. For the non-node commands I take the arity from the letter (4 for Q/S, 2 for T, 7 for A) and read the last two numbers through Parse with rel. I then advance by n. If the token list is too short, the point is left alone but I still skip n. Unknown commands keep advancing by 1.

InsertLineAfterAnchorOrdinal splices "L x y" after an anchor. Any implicit repeats of the interrupted command that follow are then read as L. That is harmless after M or L, but wrong for H, V and C. So if a number comes right after the insertion and cmd is H, V or C, I put the letter back. Tests should cover close-then-relative-m, Q and relative a followed by l, and an insertion inside a polybezier run.